The field collection's name-based indexer carries documentation that no longer matches the client API. The region label names a dictionary interface rather than ILiveTypedItemFieldCollection, and the usage example still casts through LiveViewer.Decorate to concrete LiveTypedItem and LiveTypedItemField types. Readers who copy it get code that does not fit how typed items are obtained now, through LiveClient.TryDecorate and the interface types. Please bring the docs up to date. While there, tidy the getter's redundant temporaries. Lookup behaviour, including the exception for unknown names, must not change.

The indexer looks up fieldName in m_fieldsByName with TryGetValue. On a miss it throws, and the message includes m_parentItem.Name and the requested name. On a hit it returns the field. The getter declares two locals, res and field. It sets field to null before the lookup and then copies field into res just to return it. None of that does anything, because TryGetValue always assigns its out parameter, and the copy adds nothing.

The real problem is documentation drift. The region is labelled ILiveTypedItemFieldDictionary, but this class implements the collection interface, so I will rename the label to ILiveTypedItemFieldCollection. The XML example builds a typed item by casting the result of LiveViewer.Decorate(typeof(LiveTypedItem), liveItem) and types the fields as concrete classes. I will rewrite it to declare an ILiveTypedItem, fill it with LiveClient.TryDecorate(liveItem, out ...), and type the fields as ILiveTypedItemField. I am assuming that TryDecorate signature is the current entry point, so I still need to check that it really exists with that shape.

I could keep the getter untouched and change only the comments. But the unused null initialisation and the res copy make the method look like more is happening than is. Collapsing them to a single field local that is returned directly keeps the semantics identical. The edge cases do not move: unknown names still throw with the same message, and lookup stays exact and case-sensitive. Any existing test of the indexer should pass unchanged. At most, one is worth having that checks both a successful lookup and the thrown message for a missing name.